The level scene has no way for a gamepad to open or close the in-game menu, and the application has no input manager, so gamepad actions do nothing. Gamepad players should be able to reach the in-game menu, and the pointer should follow whichever input is being used.

Right now the level GUI gets the hints buttons, the credits label and the link counter. The persistent application object gets the bridge constructor and the gamers network. Nothing registers Rewired actions or adds an input manager, so an action fed through the Player's action command reaches nothing. I'll give the GUI an "IngameMenu" child that carries a SelectedRewiredButtonBinding and an InputFocusStack_Menu. The stack starts disabled and an IngameMenuGuiFocusEnabler toggles it. The GUI also gets the pointer-kind components through the shared PointerKind helper, which avoids adding a second PointerTypeManager. The start menu wires its buttons through a separate FocusStack helper, but I won't use that here because the in-game menu's stack has to start disabled.

BuildInputManager goes on the application next to BuildGamersNetwork, before DontDestroyOnLoad, so the input manager lives across scenes. A test should check three things. The stack starts disabled. ShowIngameMenu enables it and gives it focus. Start disables it again and focus goes away.